The pull effect's lookup of an entity's existing force record uses a return type and list name that don't match the tracked list of per-entity force records or the callers that read its result. It should use that same record type and list, so the pull code builds and each pulled entity's accumulated force is found again.

FindFirstMatch walks a collection and returns the first item whose ent THelper.entityIs reports equal to the target. It skips any item whose check throws, and it returns Nothing when nothing matches. The return type and the collection it loops over carry unclear names that don't line up with the field, which is now declared as _entityAdditionals, a List(Of EntityForce). The caller in the pull tick stores the result in an EntityForce and adds new EntityForce(x) records to that list. So the lookup has to name EntityForce and iterate _entityAdditionals, or it won't agree with the rest of the class. Keeping an alias or the old record type name would leave two names for one thing, so I align it with the field and the caller.

The matching logic, the Try/Catch skip and the Nothing fallback stay as they are. One thing still needs a look: whether _entityAdditionals is always initialized before tick calls the lookup. A test should pin down three things. The first pulled tick creates a record. A later tick finds that same record and adds 0.03 to gForce. An item whose check throws is skipped rather than aborting the search.